The pipe-reading loop in the mouse hook's client handler keeps each incoming message in a variable named `mSGX`. The name is cryptic and makes the loop harder to read and maintain. It should get a plain, descriptive name, and the behaviour must stay exactly the same.

In the pipe client handler, a StreamString reader wraps inServer. The loop reads strings until ReadString returns null. It breaks on CLOSE_FLAG and acts on "oa" only while listen is true. The comment above that check already talks about "messages", but the local that holds each one is called `mSGX`. What that name means is unclear, and readers have to map it back to "message" in their heads. I'll rename it to `message`. That matches the comment's wording, and the name says what the value is.

This is purely local. The variable is declared just before the while loop and is used only in the null test, the CLOSE_FLAG comparison and the "oa" check. Nothing else in the file needs updating, and the name is probably not used elsewhere, but a quick search for `mSGX` will confirm that. The ordering stays unchanged: the close check still runs before the "oa" check. No new test is needed, because behaviour is identical. Any existing test of the loop should pass unchanged.